The string constants used by the barcode form have names that say nothing about their purpose. The field separator for the thickness file and the notice and error logs, the carriage return stripped from the thickness field, and the two serial-read messages carry names like a numbered "Listaprogressivi" entry or "PunteggiatriLista". Two region labels in the form's partial class are misleading too. I want these renamed so each name says what it is, which makes the parsing and logging code readable. Nothing should change at runtime: the same values, the same log layout and the same messages.

The form leans on a few constants from the Stringhe class. PunteggiatriLista holds ";". It serves two jobs. It is the test that decides whether a thickness-file line is parsed at all. It is also the glue between the date, file name, code and text in every line written to the error and notice files, and before the stack trace in error lines. PunteggiatriListaRitorno holds "\r" and is removed from the second field when sSpessore is assigned. Listaprogressivi_0000000028 and Listaprogressivi_0000000032 hold the texts "Caratteri letti dalla seriale: " and "Lettura in corso, caratteri scartati: ". They are passed to Funzioni.RisorsaStringa before the length of sReadString is appended.

None of this is broken. The problem is that a reader cannot tell from a call site what a numbered list entry or a "punteggiatori" constant means. They have to open Stringhe to find out. I will rename the two separators to SeparatoreCampi and RitornoCarrello, after their role. I will rename the two messages to CaratteriLettiSeriale and CaratteriScartatiSeriale, after their meaning. In the form's other partial file, the region "Stringhe AS400" actually wraps the data structures, and "ListAscii" wraps the notice and error types. I will relabel them "Strutture" and "Avvisi ed errori" so they match their contents.

One option the code suggests is to inline the literals and drop the constants. That would spread ";" across the error and notice writers, and a change to the log format would then have to be made in many places. Another option is to also route the Split(';') call through the constant. Split takes a char here while the constant is a string, so that is a separate change. I am leaving the literal as it is to keep this a pure rename.

The values must not move. RisorsaStringa receives the constant's value, not its name, and it probably uses that text as a lookup key or fallback. Changing the text could therefore change what the user sees. The log files are also read back by people and possibly by tools, so the separator must stay ";". I keep Nessuno and DatiSpessori untouched. Every occurrence in the form must be updated: the parse check, the replace on sSpessore, the two lookups of the read message, the lookup of the discarded-characters message, and the six WriteLine calls for errors and notices. Because Stringhe is internal and the old names disappear, any usage I miss elsewhere in the project will fail to compile. That is the safety net, but I should still search for stragglers.

I am not touching the behaviour the surrounding comments describe. That includes the first notice logging a length of 0, the sizes being added rather than substituted, and the partially updated piece on a parse failure. A rename is not the place to alter them.

A test should pin down what must stay the same. First, a thickness-file line containing ";" with at least four fields is still parsed, and a trailing "\r" is still stripped from the thickness. Second, a line without ";" is still skipped. Third, error and notice log lines keep exactly the same semicolon-separated layout. Fourth, the two serial messages still begin with the same texts followed by the character count.